When printing fails, whether after choosing a printer in the print dialog or through the direct print path, nothing is shown and the user cannot tell that the document never printed. Print failures should be reported to the user through the application's usual message mechanism, with the error text.

Both print paths call printDocument1.Print() inside a try with a bare catch that swallows everything. In the dialog path a comment even says that printing errors are discarded. After the catch, the dialog path still stores RegistryPrinterName and RegistryPaperOrientation, along with the other settings. So a missing printer, a spooler problem or an exception thrown while rendering a page leaves the user with no feedback at all. I'll keep the try/catch so a failure still cannot crash the form. I'll catch Exception and pass ex.Message to FireMessage(this, ex.Message, true, 0), which is the form's existing way of reporting messages. I'm assuming the true flag marks the message as an error, and that should be checked.

I'm not going to rethrow. Keeping the settings-saving behaviour means the chosen printer is remembered even when printing fails, so I'll rewrite the comment to match. The direct print path gets the same treatment. A test should force Print to throw, for example with an invalid printer name, and confirm that FireMessage fires once with that message on both paths. On the dialog path it should also confirm that the registry settings are still written.